Every time the player looks at an airship part, the hover outline is added to that part's renderers, and it is removed again when they look away. Doing this creates fresh copies of the part's materials each time focus changes. Hovering back and forth keeps producing material instances that nothing cleans up. The part also ends up drawing with copies instead of its original materials. The outline should come and go while the part keeps using its original materials, with no copies left behind.

In PlayerInteract, the outline is toggled by reading `renderers[i].materials`, turning it into a list, appending or stripping the `outlineMaskMaterial` and `outlineFillMaterial` pair, and assigning the array back. This happens in three places: when focus moves to a part, when a previously focused part is cleared before a new one gains focus, and when focus is dropped entirely. The `materials` accessor hands back per-renderer instances, so each pass clones the part's base material and the outline materials. Those clones then replace the originals on the renderer, and nobody destroys them. They probably pile up over a session and stop the part from sharing its material with other objects. Switching all three sites to `sharedMaterials` edits only this renderer's slot array with the existing assets, which is all the outline needs, since nothing changes material properties. The removal still blindly drops the last two entries, and that stays correct only because the add path appends exactly two and nothing else appends to these renderers in between.

Because the tests drive the same renderer API, the scene setup should assign the starting material through `sharedMaterials`. The hover test should count through `sharedMaterials` too, and the example dump that prints material counts should do the same. A test should pin down three things. Hovering leaves three slots. Looking away leaves a single slot. That remaining slot is still the very material the part started with, not a copy.